Linearizing an ontology that does not declare the residual-suppression properties fails. A small hand-built test ontology is one example. Such a missing property should simply count as "not set", so residual generation runs normally. Without this, lightweight test ontologies cannot be linearized.

Today `IsSet` calls `con.GetPropertyValue(propertyId)` directly. It then null-propagates through `StringValue` and `TheString` and compares the result with "true", ignoring case. The null-conditionals only help when a value comes back null. When the ontology has no property with that id, the lookup itself probably fails. The residual checks such as `IsUnspecifiedResidualSupressed` then break linearization for ontologies that were never given these properties. I plan to first ask `con.TheOntology.GetProperty(propertyId)` whether the property exists, and return false if it does not.

I could instead declare the properties in every test ontology, or wrap the read in a try/catch. The guard is better because it makes the extension methods sound for any ontology and is cheaper than relying on exceptions. I still need to confirm that `GetProperty` returns null for an unknown id rather than throwing. A declared property with no value should still read as false, and "TRUE" should still count as set.

A test should build a small ontology without these properties and linearize it with residual generation on. It should pin that no exception occurs and that residuals appear. A second case should declare the property with value true and check that suppression still applies.